Screens that save their grid column settings give users no way to bring the columns back to the default layout. Once widths, order or visibility get messed up, the user is stuck with it. Each such screen's main grid needs a right-click menu entry, "列の初期化", that resets its columns to the defaults after asking the user to confirm. Screens that don't save column settings should not show it.

Right now `MainGrid` on the base window is a plain auto-property that only tells the window which grid always shows its vertical scrollbar. Nothing connects that grid to a way of restoring column defaults. I want a virtual `Reset(string caption)` on the base window that does nothing by default. Screens that persist column settings override it and ask for confirmation using the caption. The window's `Title` is passed as that caption. I hook the menu up in the `MainGrid` setter, not in each screen, so no screen needs extra wiring. I only attach the menu when `GetType().GetMethod(nameof(Reset), ...)` reports a declaring type other than `BaseWindow`. That way screens that don't override `Reset` get no dead menu item.

Edge cases: a null grid is skipped. A grid that already has a `ContextMenu` is left alone, so I don't overwrite a screen's own menu, though that screen then gets no reset entry. If `MainGrid` is assigned twice, the second call sees the menu already set and doesn't add a duplicate. The overrides in the column-saving screens still have to be written. Tests should check that only overriding screens get the single menu item, and that clicking it calls `Reset` with the window title.